The account list test covers picker filtering, local search and row delete, but it never exercises online search. The concern is that after a record is deleted on the phone, an online Salesforce search could still show it, or the online-search toggle could fail to switch the list to server results. The test should also turn on online search after the delete and confirm that only the surviving record appears. The setting must be restored afterward so other tests are unaffected.

Right now the test creates two accounts, Row{U} One and Row{U} Two. It filters by the Customers picker and a search term, switches to All Accounts and checks that "2 Records" are listed, then deletes Two through the row delete action. It confirms that Two is gone from the list and from the local Account table. All of this uses the offline data. Online search is never touched, so the test tells us nothing about what the server returns after a delete.

The plan is to enable kPulsarSettingEnableOnlineSearch before opening the accounts screen. After the delete, I tap "Click to turn on online search", wait for "Showing Salesforce results", and assert that One shows up and Two does not. This checks that the delete reached the server and that the online results reflect it. Setting the flag is a global change, so I wrap the whole flow in try/finally and always set it back to "false". Otherwise a failed assertion would leave online search on and could break later tests. Turning the setting on through Set, rather than only through the UI, matches how the test already controls the device. It also makes sure the tap target exists.

Things I still need to check are outside this test. I need to know whether the online prompt appears only when the setting is enabled and a search term is present. I also need to know whether the delete syncs before the online query runs. If the sync is asynchronous, the Until wait probably covers the delay, but that is worth confirming.